The YouTube URL helpers in Jalsanex.Core.Helpers, including GetYouTubeVideoId, throw a NullReferenceException when handed a null URL or code. Missing video links are normal input, so these helpers should handle null gracefully instead of crashing the caller.

GetYouTubeVideoId and two other helpers in the same class start by calling Trim('"', '\\') on their argument, because values may arrive JSON-escaped. When the argument is null, that first Trim throws before any other logic runs. In two of the helpers, the next step is already a youtubeUrlOrCode.HasValue() guard, so the code below that expects an empty value to be possible. Only the Trim happens too early to benefit from that guard.

The smallest fix is to use the null-conditional ?.Trim, so a null argument stays null. In the two helpers with HasValue, null then takes the same path as an empty string. That relies on HasValue accepting null, which I believe it does as an extension method, but I still need to check. GetYouTubeVideoId assigns the value to result and goes on past the lines I am changing, so I also need to confirm that its later code handles a null result. Tests should pass null into each of the three helpers and confirm that none of them throws.